Only the BLE sensor tests can use the shared sensor test setup today: the club address, the cleared CLUB_SENSOR_* environment variables and the Bluetooth manager helper. Scan, list, register and connect tests for the connect panel need that same setup without copying it or inheriting BLE-only helpers.

Right now SensorBleTests holds everything itself. It has the ClubAddress constant, a constructor that clears the CLUB_SENSOR_FILE, NAME, ADDRESS, HAND, CLUB, DROP and OFF variables so no run leaks settings into the next, and a helper that builds a BLEManager. BLE-specific helpers such as the static Fsm builder sit in the same class. A new test class for scanning and the Framecheck link check needs the clean environment and MakeBluetooth. Deriving it from SensorBleTests would make xUnit run every BLE fact a second time under the new class. Copying the setup would let the two copies drift apart.

So I'll move the constant, the settings array, the constructor and the BLEManager helper into an abstract SensorTestBase built on EngineTest. Its constructor becomes protected. SensorBleTests then derives from it and keeps Fsm and its own facts, and the scan tests derive from it too. Abstract matters here because xUnit then never tries to run the base class itself. The helpers the new tests call must stay protected, not private. The BLE tests should keep passing unchanged.